The code that reads an embedded face resource into a byte array uses the unclear local names `ms` and `ms1`, and `ms` is actually a StreamReader, not a stream. Readers mistake one for the other. Rename them so the code reads clearly, without changing behaviour.

The method looks up the first manifest resource whose name ends with the face name, ignoring case. It wraps that resource's stream in a StreamReader called `ms`. It then copies `ms.BaseStream` into a MemoryStream called `ms1` and returns `ms1.ToArray()`. The name `ms` suggests a MemoryStream even though the variable is a reader, and `ms1` only says it is another one of those. This is part of a wider tidy-up of unclear names elsewhere in the services and cells, such as `excitingCertificate…`, `cll`, `selectingAnser` and `theOthers`.

I will rename the reader to `reader` and the buffer to `memoryStream`, which matches the `reader` already used in the certificate code. The `using` blocks, the copy and the return stay as they are, so the bytes are identical. A null `resourceName` still leads to a failure when the reader is built. Fixing that would change behaviour, so it is out of scope for this rename. The names are local, so no callers change. Any existing test should still pass and get back the same bytes for a known face resource.